The print-spooler list test now fails because it inserts an explicit PSL_ID (90) into PSL_PrintSpoolerLinijki. That table's ID column has become an identity column as part of a wider move to database-generated IDs. The test needs to run again against this schema.

The test opens a transaction and inserts a PSL_PrintSpoolerLinijki row with a fixed PSL_ID of 90. It then updates the receipt's hidden flag and selects from fnPSL_Lista filtered on PSZID = 7 before rolling back. Across the project, ID columns are becoming identity columns. The VFK_VtechFK procedure, for example, stops computing MAX(ID) plus a row count and lets the database assign VFK_ID. SQL Server rejects an explicit value in an identity column unless IDENTITY_INSERT is on, so this insert now fails.

I could drop PSL_ID and let the database pick it. But the fixed row looks deliberate, and 90 keeps the fixture predictable, so I am keeping the explicit value. I will turn IDENTITY_INSERT on just before the insert and off right after it, inside the same batch. The test should still return the expected fnPSL_Lista rows for every combination of its four parameters. Other fixtures that insert explicit IDs probably need the same treatment, and that still needs checking.